Deleting a reversed slice (step -1) from a wrapped list of WBS code masks removes the wrong items. The caller passes the slice's highest index as start, but the removal treats start as the block's lowest index. Reversed-slice deletion should remove exactly the requested items, consistently across every generated list wrapper.

In MpRemoveItems, when step is -1, the code calls RemoveRange(start, length). That treats start as the lowest index of a contiguous run. A reversed slice, however, arrives with start at its highest index, and the items run downward from there. So the current call removes a block of length items beginning at start instead of ending at it. Near the end of the list it can also run past the end and make RemoveRange throw. The doc comment states the same wrong assumption.

The fix is to remove the block that ends at start, which means calling RemoveRange(start - length + 1, length) and correcting the summary to say start is the highest index. I keep the single RemoveRange instead of falling back to the per-item loop, because the run is still contiguous. The other list wrappers carry the same step -1 branch and need the identical change. A test should delete a reversed slice such as indices 4 down to 2 and check that exactly those items are gone. A second case should use a slice ending at index 0, where start - length + 1 is 0.